The animal behaviour scripts each unpack `renk_zorluk` into a level and an entry index inside their `Imp` handler. Every script names these two values differently: `indis1`/`indis2` here, and elsewhere `ii`/`jj`, `l`/`v`, `a`/`b`, or `level`/`tur`. That makes the nearly identical difficulty setup hard to read and hard to compare across animals. In this script, and in the sibling scripts, the two values should be called `level` and `index`, matching what they mean. Gameplay behaviour must stay exactly the same.

In this script, `Imp` splits `renk_zorluk` with integer division and modulo by 1000u, storing the results in `indis1` and `indis2`. The comment above them already says what they are: the level and the entry, with 2015 giving level 2, entry 15. Both variables are then used again and again as `Ana.levs[indis1].avlar[indis2]`. That lookup picks the texture through `.renk` and reads `hiz_p`, `hiz_v`, `rot_p`, `rot_t`, `rot_y`, `rot_o`, `ekA` and `ekB`. From those it sets the timing, speed, rotation, anger and courage fields.

Nothing here is broken. The cost is in reading. The names are ordinal rather than descriptive, so a reader has to go back to the comment to tell which index is the level. The sibling animal scripts do the same unpacking with other names: `ii`/`jj` in one, `l`/`v` in gazelle_sc, `a`/`b` in giraffe_sc, and `level`/`tur` in another. Lining these scripts up to compare their tuning constants means translating the names each time. The gazelle's `v` is especially confusing, because the same script also uses `hiz_v` and other `v`-ish names nearby.

I am choosing `level` and `index` because one sibling already uses `level` for the quotient. `index` fits the remainder better than `tur` or `place`, because the value is used purely as an index into `avlar`. Another option would be to move the decoding and the lookup of `Ana.levs[...].avlar[...]` into a shared helper, or to cache that entry in a local variable. That would cut down the repetition. But it changes the structure of every script and its element type would need checking, so I am limiting this to a rename that leaves the arithmetic and the order of reads untouched.

The edge cases are only about names. `index` must not clash with an existing field or parameter in any of these classes, so I need to check each class for a member with that name. `level` needs the same check, since a field with that name would be silently shadowed. The types stay `uint` and the `1000u` literals stay as they are. Out-of-range values of `renk_zorluk` behave exactly as before, because only the names change.

All of the animal scripts with an `Imp(uint renk_zorluk)` handler have to change the same way. That includes the gazelle, the giraffe, the ones using `ii`/`jj` and `level`/`tur`, and probably more scripts that follow the same pattern. Every use of the old names inside each method needs updating so the scripts still compile. I will leave the existing comments, including the Turkish ones and the explanatory notes on `ra` and `rot_o`, exactly as they are.

As for testing, the important thing is that behaviour does not change. For a sample `renk_zorluk` such as 2015 and a fixed `Ana.man_zorluk`, the values computed before and after the rename should be identical. That covers `hiz_min_t`, `hiz_max_t`, `hiz_min`, `hiz_max`, `rot_min_t`, `rot_max_t`, `roty_sertlik`, `roty_genis_min` and `roty_genis_max`. It also covers `rot_denge_o`, `anger`, `courage`, the chosen texture and `rb.mass`. A clean compile of every touched script is the main check, since the change is a rename.